The ZKTemplate constructor that parses a fingerprint string uses a one-off local variable that exists only to hold the separator for a single split call. Tidy the constructor so it reads more directly, without changing how fingerprints are parsed or padded.

The constructor builds a local array, fps, holding only FP_SEPARATOR. It uses that array once, in the Split call with StringSplitOptions.RemoveEmptyEntries, and never touches it again. The name adds nothing the constant does not already say, so I am putting the array straight into the Split call. The string[] overload of Split stays the one in use, so FP_SEPARATOR is still matched as a whole string. A char overload would need the separator to be a single character, and I would rather not assume that.

This is a readability change only. Empty pieces are still dropped, so the existing comment about fingerprints being packed from slot 0 still holds. The padding to ten slots through Array.Resize on _Fingerprints also stays as it is. No callers need updating. A test should show that splitting, empty-entry removal and padding give the same result for separated input, including input with empty pieces.